This sourcing-document code still imports the product-entities and sourcing create-parameters namespaces, though it probably no longer uses anything from them. Those stale imports misstate what the file depends on and get in the way of the wider tidy-up and namespace moves in the sourcing area.

The file pulls in Solnoto.Core.Domain.Master.ProductEntities and Solnoto.Core.Domain.Transactional.SourcingDocumentEnitities.CreateParameters alongside the vehicle-unloading commands, inventory, commodity, exception and value namespaces. As far as I can tell, none of its types come from those two namespaces. Several sibling files in the sourcing area carry the same leftovers, for example ProductEntities, DocumentLineItems and the trader-acquisition namespaces. AcquisitionDetails is also moving to the root SourcingDocumentEnitities namespace, so I want each file's imports to match what it really uses. I prefer dropping the directives to leaving them in place with a warning suppressed.

The risk is small but real. If a simple name or an extension method in this file currently resolves through one of those namespaces, removing the import would break the build. It could also quietly bind a name to a different type. I still need to check that before relying on it. No behaviour should change. The test is that the solution still compiles and the existing vehicle-unloading tests pass unchanged.